The keyboard handling in this combo-style component compares the message's WParam against bare numbers (40 and 38), with comments explaining which arrow keys they mean. This is hard to read and easy to get wrong. The same pattern appears in other components. The key checks should name the arrow keys directly, and Down/Up navigation should behave exactly as it does now.

Right now ProcessCmdKey reads msg.WParam.ToInt32() and checks it against 40 for Down and 38 for Up. Each check has a comment explaining which virtual-key code it is. The number and its meaning are kept separately, so a reader has to trust the comment. The cleanest fix is to compare against (int)Keys.Down and (int)Keys.Up. The Keys enum values for the plain arrow keys are those same virtual-key codes, so the behaviour does not change, and the comments can be dropped.

I could switch to keyData instead. But keyData carries modifier bits, so Shift+Down would no longer match the way it does with WParam. Keeping WParam and only replacing the literals makes this a pure readability change.

The sibling date-entry controls and the Salary form need the same cleanup. Their KeyValue checks against 8, 37 and 39 become e.KeyCode == Keys.Back/Left/Right, and WParam 113 becomes Keys.F2. A test should confirm that Down from the focused expanded control and Up from the last focused item still behave as before.